Sprite animations misbehave in three ways. If an animation is started again while it is still running, the older run keeps going next to the new one. It can then fire the end callback and mark the animation as stopped while the new run is still playing. isPlaying also keeps reporting true after a stop until the running loop ends. Frames packed rotated in the sheet are placed wrongly, and positioning such as MiddleCenter does not centre them; the single-sprite component has the same fault. Copying an animator to another object also drops the positioning, frame coordinates, scaling setting and mesh filter. Restarts, stops, rotated frames and copies should all behave correctly.

GetEnumerator sets started and clears canceled, then loops until canceled is set. At the end it calls OnAnimationEnd and clears started. Nothing marks which run a given enumerator belongs to. So if the animation is played again, the new enumerator resets canceled to false and the old one just carries on. Both runs then advance frames, and whichever finishes first fires the end callback and sets started to false, even though the other is still running. isPlaying returns only started, so after a stop it stays true until the loop next checks canceled.

I will add a run counter. Each enumerator takes its number from ++runs, and every loop condition also checks that it is still the current run. A replaced run falls out of its loops and returns with yield break before the callback and before it touches started, so only the live run reports its end. I am using a counter rather than the canceled flag because each new start resets that shared flag, so an old run cannot tell it was replaced. isPlaying becomes started && !canceled, so it turns false as soon as a stop is asked for. The test should cover this: play walk, replay it partway with a fresh callback, and check that isPlaying is still true. The recorded endings should then gain only "againFalse", with no stray entry from the first run.

For rotated frames the quad is size.y wide and size.x tall, but PositioningOffset gets the unrotated size. On top of that, the first three vertices mix offset.y into the x slot, while the fourth already uses offset.x and offset.y. I will pass the swapped Point for rotated frames and use offset.x for x and offset.y for y throughout. SpriteSingle has the same vertex code, so it gets the same fix.

Copy currently leaves out m_positioning and the three coordinate lists, so a copy would have no frame data. The animator's CopyTo likewise needs resScalable and the target's MeshFilter. The test should set MiddleCenter and copy onto a real sprite object. It should then check vertices 0 and 3 of the copy's mesh after a step and after a rotated frame, where the expected corners are (-5, 10), then (-10, 5) and (10, -5). It should also check that replaying after the animator is destroyed still sets the first frame's UVs, which probably depends on the stale coroutine ending quietly.